The paragraph table plugin no longer builds against the current ZalvaRo UI library. HTMLEditor is now a class, not a namespace, and its typography context values have changed. StackPanelList and the other table code need updating so they compile and still give lists the intended default typography.

StackPanelList imports ZalvaRo.UI.HTMLEditor as a namespace. It starts its typographyContext at TypographyContexts.Body. Both now break: TypographyContexts is nested in the HTMLEditor class, so a plain using no longer reaches it, and Body is no longer one of its values. I'm switching to a using static import so the short name TypographyContexts keeps working. I prefer that to qualifying every use, since the code reads as before. The neutral starting value becomes TypographyContexts.Default. ListBoxEditableList's dependency property default gets the same import and value, so the two list views agree.

The same library update also renames values across the table code. Header/Table and TableCellHeader/TableCellRow all become TableHeader/TableCell. NGLink.LinkTypes.None becomes Undefined, PictureClickBehaviours now uses Link, and GetParentWindow is called through NGUI. I'll update those so everything compiles together. A test should check that a new StackPanelList reports Default, and that header and body cells push TableHeader and TableCell respectively.